The head-building code in HeadUI is harder to read than it should be. Prefab instantiation in SetHead wraps results in casts that add nothing. Both SetHead and AddDepth copy the child transform list into a fresh array before looping over it. That loop variable also has an unclear name, childAddETF. I'd like these spots tidied so the intent is obvious at a glance and no needless allocation happens each time a head is built or its depth is shifted. Hair, face accessory, face, tinting and depth behaviour must stay exactly as they are today.

Today SetHead instantiates the hair and face-accessory prefabs with a trailing "as GameObject" and the face prefab with a leading "(GameObject)" cast before calling GetComponent<FaceUI>. Both SetHead and AddDepth call head.GetComponentsInChildren<Transform>() and then ToArray() on the result, storing it in childAddETF. GetComponentsInChildren already returns a Transform array, so ToArray only makes a second copy that is iterated once and dropped. The name childAddETF is unclear and says nothing about what it holds, which is simply the head's child transforms.

Plan: call the generic Instantiate overload implicitly by passing the prefab reference directly. It returns the same type as its argument, so the casts go away, provided HairTypePrefabs, FaceAccTypePrefabs and FacePrefab are declared as GameObject. They probably are, since the current code treats the results as GameObject, but I still need to check their declarations. If any field is typed as Object, dropping the cast would not compile, and I would change the field type rather than keep the cast. I'll drop ToArray in both loops and rename the variable to children. Iteration order and contents are identical, because the array from GetComponentsInChildren is exactly what ToArray was copying.

The loop bodies stay untouched: the "skin" tag check, colour assignment, the depth increment and the goSkin null hazard the comment warns about. Once ToArray is gone, the System.Linq import may be unused elsewhere in the class, so that needs a look. A test would build a head for a given hairId and faceAccId and assert the child sprite colours and depths. It would then call AddDepth and confirm every UI2DSprite depth moved by the given amount, same as before.